Opening or saving a Sensor Explorer project writes an Info entry to the application log ("Project opened from …" / "Project saved to …"). That entry is noise, and it ties the project system to the logging system for no good reason. Project open and save should work exactly as they do now, but without writing anything to the log, and the project system should not depend on logging.

Today ProjectSystem takes an ILoggingSystem in its constructor and keeps it in _log. Its only use is two AppendLog calls at LogLevel.Info under the "Project" category. One runs after a project is deserialized from the chosen path and its data sets are loaded into _dataSystem. The other runs after the DataSet array from _elementRepo is serialized to disk. In both cases the call comes after SaveFileLocation is set. The real work is done by the element repository, the data system and the save-location callback, so logging is the only reason the class needs the log dependency.

I could keep the dependency and just drop the calls, but a constructor parameter that nothing uses is misleading. So I'm removing the field, the constructor parameter and both AppendLog calls. The composition root that builds ProjectSystem with LoggingSystem has to pass only ElementRepo, DataSystem and the save-dialog lambda. Other systems, such as the data import system, still take LoggingSystem and stay as they are. I should also search for any other place that constructs ProjectSystem, for example test helpers. A test should check that opening and saving a project still sets SaveFileLocation and round-trips the data sets, and that neither action adds a log entry.